The microchip screen decides whether to show the unpaid banner by checking a payment state that doesn't represent "unpaid". Pets whose microchip is unpaid should see the banner, and every other pet should see the service as active, matching how the other screens treat microchip payment.

Right now the screen sets the title from the pet name. It then shows the unpaid banner only when selectedPetRenronix.MicrochipPaymentState equals enumMicrochipPaymentState.Unfilled, and treats every other state as active. The screens that change alongside this one are moving to a single meaning. The pet detail view and the check-status button now test MicrochipPaymentState against enumMicrochipPaymentState.Unpaid, and QR tags against enumQRTagPaymentState.Unpaid. Unfilled is probably either gone from the enum or no longer the unpaid value. If so, this screen either fails to build or shows the wrong banner.

The fix is to compare against enumMicrochipPaymentState.Unpaid and update the comment to match. I keep the single-state check and the "everything else is active" rule rather than adding more cases, so this screen behaves the same as the others. Other uses of Unfilled across the project still need a look. A test should check that a pet in the Unpaid state shows the banner and that pets in any other state hide it and show the service as active.